When a bigpank hits a knocked-out player whose name now carries a "_Disconnecting.." suffix, it should explode cleanly and credit the right player. Today the suffix stays in the text that is parsed as the id, so it raises an error. This breaks play whenever someone fires at a downed opponent.

In bigpank, the destroyer's name is read by prefix: p_, b_, k_ or S_ choose the code passed on (1 to 4), and the text after the prefix is parsed as an id. Right now only "_charging" is stripped before that. A knocked-out player is probably renamed to something like "S_<id>_Disconnecting..", so the parse gets "<id>_Disconnecting.." and fails. I'll chain a second Replace that drops "_Disconnecting.." next to the "_charging" one. I'm keeping the existing prefix logic instead of rewriting it to parse only the leading digits, because that would be a bigger change for the same result. I'll also update the comment so it names both suffixes.

The call is a plain Replace, so names without the suffix stay as they are. An empty name still fails the existing != string.Empty check. The test should kill the other player, fire a second bigpank so it reaches the knocked-out player, run a little longer, and then check that Engine.Errors is empty.